Text expansions that start partway along a line put their later lines at column 1 instead of under the point where the expansion began, unless the caller remembers a separate setup step. The expansion helper also quietly copes with a missing view (it assumes the caret is at line 1, column 1) and a missing positions table (it makes a private one that nested expansions cannot see). These fallbacks hide caller mistakes and lose stored positions. An expansion should align to the caret's column from the start, and a missing view or positions table should fail at once.

Right now `TextExpansionHelper` sets `_StartColumn` to 1 in its field initializer and changes it only when someone calls `SetStartColumn`. The constructor creates the insertion point at the caret but never records that column. So `StartColumn` reads 1 for any caller that skips the extra call, and an expansion begun at column 20 lines up its following lines at the left margin. The constructor also accepts a null view and uses `new SourcePoint(1, 1)` as the caret. It accepts a null positions table too and builds a new `Hashtable` in its place.

Both fallbacks cause trouble. The positions table exists so that nested expansions share named positions. A private table made behind the caller's back means a position stored in one helper is missing in another, and nothing reports it. A helper with no view is also odd: the insertion point lands at the top of the document and `TextView` returns null to the commands that use it. I would rather throw `ArgumentNullException` for `view` and `positions` as well, the way `document` already does, so a bad caller fails where the mistake is made.

For the column, I call `SetStartColumn()` at the end of the constructor, once the insertion point exists at the caret. That is better than making each caller remember it. `SetStartColumn` stays public, so a caller that moves the insertion point first and then wants to align to the new spot can still reset it. Callers that already call it straight after construction keep working; the call just repeats work. I also create the insertion point with the two-argument `SolriNex.EditPoints.New(document, caretPoint)` rather than the four-argument form with `true` and a description string. I still need to check what that flag and label did, and confirm the shorter overload gives an edit point that behaves the same for an insertion point.

Smaller clean-ups go with this. The fields lose the explicit `private`, which does not change their access. `GetPosition` uses a direct cast instead of `as`. A missing name still gives null, because the `Hashtable` indexer returns null. But if some other code puts a non-`EditPoint` value into the shared table, it now throws instead of looking like "no position". I think that is the better failure, but I should check that nothing stores other kinds of values there. `Dispose` keeps its behaviour: it releases the insertion point once, is safe to call twice, and leaves the shared positions table alone, because nested expansions still own it. I rewrite the doc comments to say this.

Other code has to follow. Every place that builds a `TextExpansionHelper` needs a look, to confirm it passes a real view and a real table. Any place that relied on the null fallbacks, for example expanding text with no active view, needs its own handling or a table made up front and shared on purpose.

Tests should cover these points. The constructor throws `ArgumentNullException` with the right parameter name for a null view, document or positions table. `StartColumn` equals the caret's column right after construction, not 1, when the caret is not at column 1. `StorePosition` under an existing name disposes the old point and replaces it. `GetPosition` returns null for an unknown name. Two helpers built on the same table see each other's positions. Calling `Dispose` twice does not throw and leaves the stored positions in place.